Importing customer cards and addresses is harder than it should be. A sheet holding only card codes, names and groups is rejected with "Mecburi Alan Boş Olamaz" unless the user first types zeros into the fixed-value grid for Vade, VadeFarkı, RiskLimiti, TaksitGünü, TaksitKesimGünü and TaksitSayısı, and types "İŞ" as the address name. The same applies to a bare sheet of customer codes and addresses.

Fields that already have a sensible default should simply take it:
- The address name should become "İŞ".
- Phone, mobile, fax and e-mail should be stored as empty text.
- Identity records should get their defaults.

Values the user does type or pick, such as a payment term or a customer type chosen from its list, must still be written.

Today the address import loops over AlanListesi before it reads any rows. For every field flagged Zorunlu that has no mapped column and no value in the third cell of its fixed-value row, it writes "Mecburi Alan Boş Olamaz : " plus the label and stops. The card import has a similar check. This is why the customer tests carry a CariSabitleri helper that types "0" into six term fields and "İŞ" into V.AdresAdı. It is also why AdresKolonlari lists ten address columns that every caller pads with empty cells.

The root of the friction is that required means "the user must supply it", even where the field definition already holds a default. VAdresAd is declared with "İŞ" as its default, yet the check fires before that default can be used. In CariAdresAktarim I am dropping the up-front required check. Where the address row is built, if DegerGetir returns an empty quoted string for VAdresAd, I substitute the field's Varsayilan. That keeps the default in one place, on the field definition, rather than in test helpers or in what the user has to remember to type.

I am also marking V.Ilce, V.Telefon, V.TelefonCep, V.Faks and V.EMail as required in the address field list. I expect the flag also decides that these columns are always written, so unmapped phones land as empty strings rather than NULL. That needs a look at how Zorunlu is consumed once the rejecting check is gone. The card import's required-field condition is touched too, and I still need to confirm it only waives fields that have a default. An unmapped field without one should still be reported, and V.BirimÇarpan stays exempt as before.

The edge cases:
- A row whose address name cell is genuinely empty should get "İŞ", not an empty name.
- A mapped column with a real value, such as "DEPO" in the Yeni Adres Ekle flow, must win over the default.
- A missing city and district must still resolve to a district id. The address test expects 807 for a row with neither.
- A code not found among existing customers, such as AD-YOK, must still be named in the log.
- The CariAdresId guard that refuses a second default address keeps returning -1.

The tests shrink accordingly. CariSabitleri goes, and AdresKolonlari drops to V.Adres, V.Sehir, V.Ilce and V.Telefon. CariVar maps only code, name and group. The Yeni Adres Ekle test loses its clear-the-cell step and the "Mecburi Alan" assertion, and is renamed to CariKartAktarimi_YeniAdresEkle. It now asserts that the first address is named "DEPO". The address test seeds its customer through CariVar and sends only CariKodu and V.Adres. It then pins down:
- the new rows are named "İŞ";
- the second one keeps "Depo Cad. 4";
- the district is 807;
- VARSAYILAN is false;
- TELEFON, TELEFON_CEP, FAX and EMAIL are all "".

The card test should show that explicit choices still flow through. I type "30" for Vade and pick "Satıcı" for "Cari Tür" from its list, then assert VADE is 30 and CARI_TUR is 2. The identity test additionally reads KIMLIK_BILGILERI_KIMIN, ULKE and KIMLIK_TURU and expects each to be 1 when nothing was mapped. That guards the same "defaults fill in silently" behaviour for identity records.

The stock tests are adjusted alongside. V.EtiketBölen mappings are replaced by a V.BirimAdı mapping, and the tax is picked with SabitSec. This keeps the fixed-value grid covered for list-backed fields as well as typed ones.